In the distance-based station grouping branch, the comment above the grouping logic is written in a mix of Spanish and Catalan and does not clearly say what the code does. It should briefly and accurately state, in English, how equipment gets assigned to a station.

In the tipoAgregaEstacion.Distancia branch, the code collects every entry in lEstacionesRaw whose idEstacion is still zero or negative and whose Euclidean distance to currEstacio is at most radioBusqueda. It sets their idestacion to MaxEstacionID and then adds currEstacio to that list. The existing comment is in mixed Spanish and Catalan. It warns that grouping was computed with whatever radius was in effect, and that it depends on how a station was chosen when there was more than one. That is historical context, and it does not describe what this line does. Readers who do not know those languages cannot use it.

I am replacing it with a one-line English description: equipment not yet in a station that lies within radioBusqueda of the current one joins it. The wording follows the condition exactly. "Not yet in a station" means idEstacion <= 0, and "within" includes the boundary, because the comparison is <=. Behaviour stays the same, so no test or other code needs to change.